On touch devices the on-screen control box misreports its region buttons. Pressing the up region records the mouse position instead of where the finger is. The "is control up" query gives inverted answers, so it reports released when nothing is touching the region and not when a touch is on it. Both should reflect the actual touch.

The RegionUp case of the touch-down check already tests whether lTouch.position lies in pRegion.pUp. It then writes Input.mousePosition into aTouchPos. On a device that gives mouse emulation, not the touch, and with several fingers down it can point somewhere else entirely. The fix is to report lTouch.position, the same value the rectangle test used. That also probably matches how the other cases report position.

mIsControlUp has its polarity backwards. It starts lIsDown at true and returns false when a touch lies inside pDown or pUp. Both the default and the two early returns need flipping, so a touch inside the region yields true and no match yields false. The local name lIsDown is unclear, but I'll keep it as it is. Callers that compensated for the old inversion still need a look.

A test should cover three cases: a touch inside pUp returns its own position, a touch inside each region makes mIsControlUp true, and no touches makes it false. Touch cancellation on buttons is handled separately.